Today a workbook's sheet collection can only add a new sheet at the end of the tab order, and it always builds that sheet directly as a plain worksheet. Callers need to insert a sheet at a chosen position and to reorder existing sheets. New sheets should also come from the workbook set's factory, so hosts that supply their own worksheet types get those types when sheets are added.

Right now Add picks a name with NextName when none is given and rejects a name that FindSheet already knows. It then creates a Worksheet with new Worksheet(owner, name), appends it to items and calls owner.Invalidate(). That hard-wires both the position and the concrete type. Other parts of the workbook already go through owner.WorkbookSet?.Factory, falling back to DefaultSpreadsheetFactory.Instance, so creating the sheet through factory.GetWorksheet(name, WorksheetType.Worksheet, owner) keeps that consistent. I am rewriting Add to delegate to an index-based Insert at items.Count instead of keeping two separate creation paths. Insert repeats the name checks so it can be called on its own.

I'll also add an overload that takes an already-made Worksheet. Next to it goes a Move that removes the sheet and puts it back at the new index. Both clamp the index to 0..Count, and Move clamps after the removal, so moving to the end works. Insert ignores a null sheet or one already in the list, and Move ignores a sheet that is not in the collection. Each path invalidates the owner. Tests should check that Add still appends, that Insert at 0 and at an index past the end lands in the right place, and that a duplicate name throws. They should also check that Move changes Index and that the factory's worksheet type is used.